The client can only authenticate as an API user, with a bearer token. We need Azure AD B2C interactive sign-in as a second authentication method. Platforms that have a sign-in browser can then log users in. Platforms without one must fail clearly instead of silently doing nothing.

Right now the class tracks a single `_BearerToken`, and the authentication choice is only `None` or `APIUser` (= 2), so there is no room for an interactive identity-provider flow. For B2C I need to keep the ID token next to the bearer token. That means a protected `_IdToken` field, plus `ClientId` and `RedirectURI` properties that the deployment sets, defaulting to empty strings. I'm adding `B2C = 1` to the enum, which takes the gap that already sits before `APIUser = 2`, so the existing numeric values stay the same.

The interactive flow needs a browser. So I'll make `AuthenticateB2C(CancellationToken)` a virtual method that throws `PlatformNotSupportedException` in the base class. Platform subclasses override it. I prefer this to an abstract member, which would force every platform to implement it, and to a silent no-op, which would hide misuse. Subclasses and the code that picks the method by enum still need updating, probably in other files. Tests should pin that the base implementation throws, that the enum values keep their numbers, and that `ClientId` and `RedirectURI` default to empty.